Several test classes each carry their own copies of the same helpers: seeding a save file into the host's data folder, parsing a save as JSON, and cutting the n-th "look" out of a run's output. The copies can drift apart. These chores should live in one place on HostRun, shared by every test.

HostRun already exposes ReadSave, which reads a file from the Debug folder under DataPath. The test classes build on that in their own ways. Some repeat a private Save(host, name) that parses the result with JObject.Parse. Others write stats.ld or profile.ld themselves, first creating the Debug directory and then writing the file. Two classes also hold an identical private Look. I plan to move all of these onto HostRun. Save and a writer become instance methods, because both need DataPath. Look touches only the output string, so it becomes a public static that callers pull in with a static using on HostRun.

The writer has to create the Debug directory before it writes, as the inline code does now. A seeded save may exist before any run, and the folder may not exist at that point. HostRun will then need the Newtonsoft JObject import. The callers drop their System.IO and Json imports where these were used only for the old helpers, and they call host.Save and host.WriteSave in place of the old code. Behaviour does not change, so the existing tests cover this as they stand.